Two things misbehave. When path lookup comes back with nothing, the empty or null result still gets stored with the other paths and later causes trouble. And when vertical speed drops to zero, the altitude-reach arc's smoothed distance becomes infinite or not-a-number and never recovers. Empty lookups should be ignored, and a momentary zero vertical speed should not permanently break the arc.

Right now the result of `dataModel.GetPath(points, 100, category)` goes straight into the `lock (paths)` block without any check. If it returns null or an empty sequence, that value is stored next to real paths, and code that reads `paths` probably assumes each entry has points. I want to stop this work as soon as the result is null or has no elements, so `paths` is never touched. That seems better than filtering later in every consumer.

The arc problem comes from `minutesRequiredToReachTarget = targetAltDiff / Math.Abs(vertSpeedFeet)`. With zero vertical speed this is infinite, and `distanceToAltitude` is probably derived from it. The existing comment says the infinity "carries through the smoothing", and it does worse than that. Once `altitudeReachPointDistance` has absorbed an infinity, any later finite estimate produces infinity minus infinity, which is NaN, and the value stays NaN from then on. If the ground-speed factor is zero in the same frame, the estimate itself may already be NaN. So I will skip the 0.016 smoothing step whenever `distanceToAltitude` is infinite or NaN. The arc then keeps its last good value and resumes gliding once vertical speed returns. I prefer this to clamping vertical speed to some small number, because that would invent a huge distance and make the arc lurch. The comment needs rewording to say that such a frame is left out of the smoothing. Tests should check two things: a zero-vertical-speed frame leaves the smoothed distance unchanged and finite, with normal frames afterwards converging again; and an empty or null path result adds nothing to `paths`.